Localized strings are fetched through TLN.getTextFor with bare numbers like 11, 65 and 67, across both game scripts and tests. A reader cannot tell which text each number means, and a wrong index goes unnoticed. Each text should be referred to by a readable name instead.

Today every lookup passes a raw integer to getTextFor. In this settings test, 11 is the old-password label, 67 is the wrong email/password error and 65 is the password-too-short error. AccountEditDiagScript uses the same numbers for its labels and its ShowError calls. The meaning of each number lives only in the translation table. That makes typos easy, and the tests cannot say what they check.

I am giving getTextFor a named index, TextLN_Index, with members such as TX_OLDPASSWORD, TX_ERROR_EMAILPASSWRONG and TX_ERROR_PASSMUSTBELONGER. I will switch every call site to it, including the launch, level, account, dev-scene and menu tests. I prefer this to scattered local constants because the names then live in one place next to the table. Each member must keep exactly its old number, or the tests will pass while the UI shows the wrong strings. The tests should still compare the text that appears on screen against the lookup, as they do now.